The wsdl-generated completed-event delegates for the WirelessConfigurationService, such as UpdateWirelessProfileCompletedEventHandler and GetWirelessCapabilitiesCompletedEventHandler, sit in the global namespace. They should live in HLAPI.WirelessConfigurationService with the rest of that service's generated types. This keeps the proxy's types together and stops them crowding the global namespace.

This file declares the asynchronous completed-event delegates for the wireless configuration proxy. Examples are UpdateWirelessProfileCompletedEventHandler, GetWirelessProfileCompletedEventHandler and GetWirelessCapabilitiesCompletedEventHandler. It has only a using for System.Xml.Serialization and no namespace, so every delegate lands in the global namespace. The event-args classes they refer to are being declared in HLAPI.WirelessConfigurationService, and the FeatureType and CertNameOptionsType enums are moving into that namespace too. The delegates need to follow.

I'll wrap the whole file in a single namespace HLAPI.WirelessConfigurationService block. I won't rename anything or add per-type qualifiers, which keeps the generated content intact. The wireless consumer already imports HLAPI.WirelessConfigurationService, so it should still resolve the delegates. Any other code that names them unqualified probably needs a look for a missing using. The main check is that the solution builds and the async handlers resolve to the relocated event-args types.